On the privacy guard screen, the Stop button only cancels an erase that is running. Once a scan starts, Stop does nothing and the user has to wait for the search to finish. Stop should cancel whichever operation is in progress, scan or erase, and then bring back the Clean and Refresh buttons. A second problem: when an erase hits programs that must be closed first, the ForceQuit confirmation dialog is raised from a background thread. It should open correctly, owned by the main window, every time it is needed.

Right now StartClean is the only call that gets a cancellation token. StopAction cancels the shared `_cancellationTokenSource`, so it only affects an erase. The scan task calls `PrivacyController.StartSearch(true)` with no token, so nothing can interrupt it. I plan to create a fresh `CancellationTokenSource` in the scan path right before the task starts, take its token into a local, and pass it to a `StartSearch` overload that accepts a token. That overload probably lives in the SearchHelper side and still needs a look. Creating a new source for each run matters because a source that has already been cancelled would make the next scan stop at once. Capturing the token in a local, not reading the field inside the lambda, keeps the running task tied to its own source even if another run replaces the field. I'm also updating the StopAction comment so it says both operations can now be cancelled.

The ProgramsNeedToBeClosed callback fires on the erase's worker thread. It builds a WPF window and sets `Owner = App.CurrentApp.MainWindow` from that thread, which WPF rejects across threads. I'll run the creation and `ShowDialog` inside `DispatcherHelper.Invoke` and store the nullable result outside the delegate. Null and false both still count as a refusal. Invoke blocks the worker until the user answers, which is the behaviour the erase needs.

The namespace for the SearchHelper extensions has moved, so the using directive changes with it. A test should check two things: cancelling during a scan stops the search and brings the buttons back, and a later scan runs normally afterwards. The ForceQuit dialog should open with the main window as its owner when an erase finds programs that hold the files.